The storage model for registered documents exposes only a thin slice of the `doc_rc_` row. Code that works with a registration card can't read the card and cabinet of registration, order number, specimen, electronic-document flag, nomenclature, document kind, consists, annotation, note, anonymity and collectivity flags, delivery method or sender number. It also can't reach the nomenclature, document group or security classification records through navigation. `DocDate` is nullable in the model, yet every registered document has a date. Please map these columns and relations on the document model so consumers stop falling back to raw queries.

Right now `IDocRc` and the internal `DocRc` entity stop at `FreeNum` and a nullable `DocDate`. Everything else the registration card carries in `doc_rc_` is invisible to the model, so no caller can filter or display it. I'm treating the document date as always present, so `DocDate` becomes a non-nullable `DateTime` on both the interface and the class. That has to be checked against the column definition: if any row holds NULL, materialization will throw. Callers that use `.HasValue` or `?? ` on it will stop compiling and need adjusting.

For the plain columns I add nullable `long?` and `string` properties and rely on the existing name-to-column convention, as the neighbouring entities do. For relations I follow the pattern already used in `PrjRc`, `Journal` and `RefSend`. The public concrete navigation is typed to the internal class, and an explicit interface implementation casts to it, so EF sees concrete types and consumers only see interfaces. `NomenklCl` gets `[ForeignKey(nameof(IsnNomenc))]`, like `Journal`. `DocgroupCl` and `SecurityCl` have no key attribute here, so I need to confirm the appropriate key properties already exist on `DocRc` or that configuration elsewhere wires them. Otherwise EF will invent shadow keys.

The sibling models get similar enrichment in the same change. I'll keep naming consistent where I can, though `PrjRc` uses `IsnNomenkl` while this table uses `IsnNomenc`. That difference should follow the actual columns. A test should load a `doc_rc_` row with nomenclature, group and security set and assert the new scalars and the three navigations resolve through the interface. It should also assert that assigning a foreign implementation to an interface navigation fails with a cast error rather than silently succeeding.